The code-behind that loads the PLANT.IQ home screen, picture and video lists, plant combos, nutrients and reservoirs is hard to read. Its local variable names say nothing about what they hold. A query over reservoirs or containers is called `plant`. A filename is called `dontuse`. A date string is `ver`. The flag that picks between days-since and days-until is `dDate`. Anyone reading or changing this logic has to work out each variable's meaning from context, and the misleading names invite mistakes. I want the locals renamed to describe what they hold, with behaviour left exactly as it is.

The file loads many lists from `PLANTIQXDoc` and from directory listings, and nearly every local has a name that hides its role. The picture and video loops strip the path off each file and show only the last segment in a `ListBoxItem`, keeping the full path in `Tag`. That short name lives in a variable called `dontuse`, which is the value actually used for `Content`, so the name is the opposite of the truth. `LoadHOMEResevoirXML`, `LoadHOMEContainerXML`, `LoadNutrientsXML` and `LoadReservoirXML` all query something other than plants, yet each stores the query in `plant`. The combo-filling blocks call their item `withBlock`. The home summary keeps a bool `dDate` that is true for days-since and false when `UseTargetDateCheckBox` is explicitly checked. It also reads dates into a string named `ver` just to test that it is non-empty.

None of this is a functional bug. It is a readability problem that makes the phase-by-phase summary logic and the loaders harder to audit. The plan is a pure rename. `dontuse` becomes `fileName`, `withBlock` becomes `item`, `plant` becomes `reservoirs`, `containers` or `nutrients` depending on its source, `dDate` becomes `daysSince`, and `ver` becomes `date`. I'm keeping the loop variable `p` because it is short-lived and conventional inside LINQ queries. I'm keeping `LBI` too. Renaming those would widen the change without clarifying much.

I considered going further in the same pass. I could extract the duplicated path-splitting into a helper, or use `Path.GetFileName`. I could collapse the repeated `GetDaysUntil` blocks across phases, or stop re-reading `p.Element(...)` after already holding it in `date`. Each of those alters code paths, even if only slightly. For example, `Path.GetFileName` also splits on `/`, while the current code checks only for a backslash, so it is not a drop-in replacement. Mixing them into a rename would make the change harder to review, so they wait.

The edge cases are about not disturbing semantics. `daysSince` must keep its polarity: true by default, and set false only when `IsChecked == true`, so indeterminate still means days-since. Each `date` variable is declared inside its own `if`/`else` block, just as `ver` was, so reusing the same name across the Seeds, Flowering, Clones, Veg and Harvest blocks causes no scope conflict. Likewise the two `item` variables sit in separate brace blocks. The Veg days-since branch has no length check, and the Harvest days-since branch falls back from CuringOn to HarvestedOn. Both stay untouched apart from the flag name.

Related files in the project use the same style of names, and those I'm renaming in the same sweep. The report export and report view use `OplantChoice` and `preports`, which become `selectedPlant` and `plants`. The converter's `SmokeErr` becomes `backupFailed`, and its loop variable `xlr` becomes `data`. The container save handler's `xlist` and `xp` become `containers` and `container`. I still need to check that no XAML or other partial class refers to any of these locals by name. As locals they should not be referenced, but that needs a look.

A test should show the output is identical after the rename. Pictures and videos should list only the final path segment with the full path in `Tag`. The plant combos should get matching "DisplayName - VisibleID" items tagged with InternalID. The home summary should produce the same lines for each phase, with the checkbox unchecked, checked and indeterminate. A successful build plus a manual run through those screens is probably enough, given there is no logic change.